The collection dialog no longer compiles against the regenerated config code. The generated config now lives in a single class instead of a namespace, and the Soul money enum value has been renamed. Locked items that cost Soul coins still need to show their buy button and price.

Right now CollectDialog imports AutoConfig as a namespace. In two places it compares config.moneyType against eMoneyType.Soul to decide whether a locked item shows btnBuySoul and textPriceSoul. The config types are now nested inside a class called AutoConfig. That is probably also why ConfigManager constructs an AutoConfig instance, and why GroupInfo names AutoConfig.oMonsterInfo. So a plain using directive no longer brings those types in. The dialog needs using static AutoConfig, which is what the other files are switching to. The Soul enum member is probably called SoulCoin now, matching the SoulCoin field in StorageData, so both comparisons have to use eMoneyType.SoulCoin.

Both branches have to change together. The one in the list refresh and the one in the single-item refresh do the same job. If only one were updated, the file still wouldn't build, or the two paths would disagree. The comment saying money types other than Soul or MoonCoin show no buy button still needs a look, since it names MoonCoin alongside Soul. A test should check that a locked item priced in SoulCoin shows the soul buy button with config.price as its text.